The vibrance adjustment and a few nearby spots carry needless clutter: a local that only holds a constant, redundant casts and over-qualified names. Tidy them so the code reads plainly, while the output stays identical for every pixel and watermark position.

In the vibrance loop, each pixel is converted to HSL. The boost is computed as (1 − |s|) × vibrance and fades linearly above 0.6. The new saturation is clamped between 0 and a local `max`. That local is set to 1f once and never changes, so it reads like a tunable knob when it is just the fixed upper bound of HSL saturation. I am inlining 1f into the `Math.Clamp` call and dropping the variable. Renaming it or promoting it to a constant would keep indirection that hides nothing.

The same tidy-up covers the float cast on `_position` in the watermark rescaling, which is probably redundant because `_position` is rebuilt as a `PointF`. It also covers the fully qualified `Theme.Sync` call, which needs a look to confirm that the short name resolves to the Editor UI theme. None of this should change behaviour. A test should pin down that vibrance output matches for low-saturation pixels, for pixels near 1.0, and at the 0.6 boundary.